When I scroll down in the Settings or Host Settings tab and then click to another tab, the scroll position I had is not kept. When I come back, the list starts somewhere other than where I left it. Each settings tab should remember its own scroll position across tab switches, so I don't have to scroll back every time.

Right now the rebuild routine saves the current scroll offset of `_settingsContent` into `_settingsScrollY` or `_hostScrollY` before it tears down the widgets. It decides which one to write by checking `_tab`. A tab click sets `_tab` to the new tab before the rebuild runs. So when I leave Settings, the check sees the destination tab, and the offset is either dropped or written into the wrong slot. That can happen when switching directly between Settings and Host Settings, since both reuse `_settingsContent`.

The fix is to remember which tab the canvas currently shows. I'm adding a static `_drawnTab` next to `_tab`, starting at `MyClips`. The save step keys off `_drawnTab`, and `_drawnTab` is then set to `_tab` right after the save. I'm not changing every tab-click handler to save the offset first, because keying the save inside the rebuild covers all callers in one place. A test should scroll Settings, switch to Host Settings, scroll, switch back, and check that each tab keeps its own offset.